The corner helpers in BrasadexCorner, isCorner and isCornerStr, use a temporary result variable and an if block just to return a boolean or pick between two strings. This makes trivial logic hard to read. Simplify them while keeping the same inputs and outputs.

Today isCorner starts with a false flag and sets it to true when the name equals "00004", "00131" or "02034". isCornerStr starts from string.Empty and swaps in str when isCorner says yes. Both use an extra variable to get a value that a single expression already gives. The fix is to return the comparison chain itself, and in isCornerStr to return a conditional on isCorner that yields str or string.Empty. I'm keeping the three codes in the expression and not moving them into a set or array. With so few values that would add structure and nothing else.

Behavior is unchanged. A null name still gives false, because string equality handles null. A null str passed for a corner still comes back as null. Callers need no changes. A test should check each of the three codes, a non-corner name and null, and for isCornerStr both the returned str and the empty string.